After the user opens the sensor selector from the dashboard and then closes it, the dashboard widgets stop receiving live sensor data. The selector stops its own scan when it closes, and nothing restarts scanning for the dashboard. Once the selector is closed, the dashboard should show live updates again without the user having to leave the page and come back.

Right now the dashboard subscribes to DashboardAdvertismentUpdate with an inline lambda that only sets _shouldUpdateWidgets from ShouldSendAdvertisment. While the sensor selector is open, the flag is false and updates pause. That part works. But the selector stops its scan as it closes. So when the true message arrives, the flag flips back while no discovery is running, and DevicesUpdated probably never receives fresh DeviceDataChangeMessage traffic. The flag alone can't bring the data back.

I'll replace the lambda with a named AdvertismentUpdate handler. It keeps setting the flag and calls the existing StartDiscovery when the message says updates should resume. A doc comment will explain why the restart is there, since it isn't obvious. I only restart on true. On false the selector runs its own scan, and starting ours would compete with it. It still needs a look whether StartDiscovery is harmless if a scan is already running, for example after repeated true messages. It's also unclear which thread the messenger calls back on. A test should send a false message and then a true one, and check that discovery starts again and widget updates resume.